In JoyFFImpl, NewEffect and GetEffectDuration use generic local names such as intPtr, result and num. This makes it hard to tell which value is the marshalled file name, which is the effect handle and which is the duration. Rename these locals so the code reads clearly. Behaviour, return values and the public signatures must stay exactly the same.

NewEffect declares intPtr and sets it to IntPtr.Zero, then assigns it on the next line from Marshal.StringToHGlobalUni(fileName). It passes that pointer to Module1.bod and frees it with FreeHGlobal when it is non-zero. It returns the IDirectInputEffect** as a long, which the caller later hands to DelEffect. GetEffectDuration stores Module1.bof's result in num and returns (num + 999) / 1000. The names say nothing about what each value holds. I'll call them fileNameUni, effect and duration. I'll also fold the redundant zero-initialisation into the declaration, since it is overwritten right away.

This is purely cosmetic. The pointer is still freed only when it is non-zero, the rounding stays (duration + 999) / 1000, and the existing comments keep describing the code correctly. Module1.bod and bof are unclear names, but they belong to other code, so I'm leaving them alone. No other code needs to change. A test would only need to confirm that duration rounding is unchanged, for example that 1500 gives 2 and 1000 gives 1.